The SpringDamper script is hard to read and maintain: every Unity type is written with a fully qualified global:: prefix, and the class is marked partial for no clear reason. I want it written in ordinary Unity script style, with identical behaviour and serialized data, so it matches the rest of the project's scripts.

Today SpringDamper names every Unity type in full, such as global::UnityEngine.Transform, Rigidbody and Vector3, and uses global::System.Serializable. It is also declared partial. None of this changes behaviour, but it is noisy. I am tidying other scripts in the same pass, removing an unused emission local in MiniGunScript and a second GetComponent<EventTrigger> in fire_control_script, so this belongs with that work. I will add a using UnityEngine directive, shorten the type names, and drop partial.

Two risks need a look. Dropping partial only compiles if no other partial declaration of SpringDamper exists, so I need to search for one. The short names only resolve to UnityEngine if no type called Transform, Rigidbody or Vector3 is declared in the global namespace, because that would shadow the using directive. Field names, types and order do not change, so values set in the Inspector on prefabs and scenes should carry over. A check should confirm the project compiles and that existing SpringDamper components keep their Target, SpringObj, SpringRB, SpringForce and Drag values.